The leaderboard ticket gratification popup's display check can throw a null reference exception when the leaderboard data manager has not been created yet. It should quietly decide not to show the popup, so the end-of-game flow does not break.

The visibility check in LeaderboardTicketGratificationPopup first calls LeaderBoardDataManager.Instance.IsNewLeaderboardEnabled(). Only after that does it test whether Instance is null. That null check is too late. If the singleton does not exist yet, which is probably possible early in a session or when the leaderboard feature never initialised, the first call throws before the null guard can run. The guard was clearly meant to protect every later call on Instance, so the fix is to move the Instance != null test to the front of the && chain. C# short-circuiting then skips IsNewLeaderboardEnabled, IsLeaderBoardUnlocked and IsLeaderBoardActive when there is no instance.

I could wrap the whole thing in a try/catch or cache Instance in a local. Reordering is the smallest change and matches how the check is already written. The later conditions on _game, the game type, PlayerResultScreenView <= 1, completion status and IsAnyLbTicketCollected stay the same. A test should set Instance to null and expect false with no exception. With an instance present, the result should be the same as before.